When collision surfaces are grouped, the tracking of the lowest surface bottom, which later sets the player's DropLimit, is written twice: once when a surface joins a group and once when it starts one. I want that tracking in a single place, so the two paths cannot drift apart, with DropLimit behaving exactly as now.

Right now each surface either joins an existing group in _processedSurfaces, which sets _found, or starts a new list. Both paths compare a Bottom against lowestCol, which starts at 0. The join path reaches the value through the last element of the current group. That element is just _surface, added one line earlier, so the roundabout indexing hides the fact that both branches do the same thing. The join update also sits inside the loop that searches the groups. I'll check whether a surface can join more than once. Either way it compares the same surface, so the result doesn't change.

The fix is to run the lowestCol comparison once per surface, on _surface.Bottom, after the join-or-create decision. One comment then covers both cases. This doesn't change the largest-Bottom result, because every surface is compared exactly once. The existing LoadCollision test should still show lowestCol at 4898. While I'm in the tests, the reflection-based method calls can go through one shared helper instead of per-file copies.